If a player starts a slot machine spin and closes the slot panel before the reels stop, the spin does not finish properly. The 10000 gold is taken, but the prize may never arrive, and the Spin button may not come back when the panel is reopened. A spin that has been paid for should always pay out and leave the machine ready to spin again, whether or not the panel stayed open.

The existing slot machine test covers only the case where the panel stays open. It checks that Spin is refused when the player cannot afford it, sets gold to 10000, taps Spin and checks that gold drops to 0 and Spin disappears. It then waits 20 and asserts that something was paid: gold above zero, gems above zero, or a higher total of tower levels. Finally it checks that Spin is back. The cause of the bug probably sits in the slot controller. The spin's timing or result step likely runs on the panel itself, so it stops when the panel closes. The fix has to keep that result-and-reset step tied to the spin, not to the panel being open. I still need to look at where the controller applies the prize and clears its spinning state.

For the test, I want the payout check written once and reused for both scenarios. So I replace the hand-written foreach sums with arrTowerLevel.Sum() and a local Paid() predicate that compares against a recorded heroLevels. For the second run, I set gold back to 10000, zero the gems and record a fresh level sum. Otherwise the first spin's gems would make Paid() true by themselves. Then I tap Spin, tap CloseSlot, wait 20 and tap Slot. The test must show that, shortly after reopening (wait 1.5), Spin is offered again and the prize was actually granted. I expect both of those to fail today.